In the 2D drafting view model's click handling, several local names tell readers the wrong story. Under Trim the clicked entity is called the cutting edge, but it is really the entity being trimmed. Under Extend it is called the boundary, but it is the entity being extended. The fillet/chamfer result is named as if only fillet produced it. Anyone reading or changing these tools is likely to misunderstand which object plays which role. I want names that say what each object is, with the tools behaving exactly as they do today.

In the Trim case, the handler hit-tests the click point with `HitTestEntity` against the visible and locked layer sets. The entity it gets back is stored in `cuttingEnt`. That entity goes to `ResolveTargetLineForTrimExtend`, and the line this returns is what `TryTrimLineEntity` trims. The existing comment already says the hit entity "is turned into the line that will be trimmed". So the picked object is the trim target, not the cutting edge. The cutting edges come from the rest of `Entities`, which is passed to the engine call. Extend has the same mismatch. `boundEnt` reads like the boundary, but it is resolved into the line that `TryExtendLineEntity` lengthens, while the boundaries come from `Entities`. In the fillet/chamfer branch, `fEnt` is the out value of both `TryFilletLines` and `TryChamferLines`. It is added to `Entities` on success whichever operation ran, so a fillet-only abbreviation misleads for chamfer.

The fix is only a matter of names. I'll use `trimTargetEnt`, `extendTargetEnt` and `cornerEntity`, because they describe the role each object plays in the operation. I'll also update the comment that refers to the fillet/chamfer result so it matches the new name. I could go further, for example by renaming `ResolveTargetLineForTrimExtend` or merging the two near-identical Trim and Extend blocks. That would widen the change past naming and risk changing behavior, so I'm leaving the structure alone. This fits the same naming pass going on elsewhere in the view model and the window code-behind, where names like `exp`, `bestLine2`, `isP`, `exist` and the inline-text flag are being replaced with descriptive ones.

Each case body sits in its own braces, so the new locals stay scoped to their blocks. They can't clash with each other or with `targetLine`, which keeps its name in both blocks. The fillet/chamfer call passes the four corner points out in opposite orders, `pointD`..`pointA` for fillet and `pointA`..`pointD` for chamfer. The comment notes that none of the four is read afterwards. I'm not touching that argument order, because this pass must not alter what the engine receives. Only the `out` target name for the corner entity changes, in both calls, and in the later null check and `Entities.Add`.

Nothing outside these case blocks refers to the old names, since they were locals. I still need to compile the project to confirm that no leftover reference to `cuttingEnt`, `boundEnt` or `fEnt` remains in these blocks. The undo snapshot, `TotalEntityCount` update and per-layer refresh all keep the same order and conditions.

A test should pin down that behavior is unchanged. Clicking a line with Trim should trim that same clicked line and add any split-off piece. Clicking with Extend should lengthen the clicked line. A successful fillet and a successful chamfer should each add the corner entity to `Entities` and update the count. If such tests already exist, they should pass unmodified. If not, these cases are worth adding so that later cleanup of this handler has a baseline.